The printer command that registers an item line on a fiscal receipt is called "Sale". Invoice support now uses "Sale" for a document type, so the name is ambiguous. The command needs a name that says what it does, with no change to what is sent to the printer.

Today the item-registration method returns a command built by GenerateCommand with PrinterCommandsEnum.Sale. The payload is the item name, split over two lines when it is long, then a tab, the tax group, and price times quantity (quantity defaults to 1) rounded to two places. A negated discount is appended only when discountPercent lies strictly between -100 and 100 and is not zero. None of that formatting is wrong. The problem is the name: the new invoice enums give "Sale" its own meaning (invoice type 0, as opposed to a credit or debit note), so a command called Sale reads as if it opens a sale document when it really adds one line to an open fiscal document.

I am renaming the enum member rather than adding an alias next to it. Keeping both would leave the ambiguity in place and could let two members map to the same command. Every generator that refers to the old member needs the new one, and the underlying command code has to stay the same. A test should assert that the bytes produced for an item are identical before and after the rename, including the two-line name and the discount suffix.